On the system dictionary edit page, typing a non-numeric order for a detail entry crashes the save with an exception. It should instead get a generated order, as a blank one does. Also, the dictionary type duplicate check is skipped whenever the earlier name check's branch is taken. Both checks should apply before saving.

The save handler has two checks joined as either/or. The first branch checks whether the entered dictionary name already exists and, if so, sets `msg` and probably clears `isSave`. The `else` branch compares `DictType.Text` with `ViewState["old_dictType"]` and checks the type for duplicates. So whenever the first branch is entered, even when the name turns out fine, the type check never runs. I'll make the second check depend on `isSave` instead. Then it runs after the name check has passed, and is skipped once the name has already been rejected, so only one message shows. I still need to confirm that `isSave` starts true on every path and that nothing later relies on the old either/or.

For detail rows, `int.Parse(txtDtlOrder.Text)` only runs when the text is non-empty, so "abc" throws. Switching to `int.TryParse` sends both blank and non-numeric input into the existing generated-order branch, so there is only one fallback path. Tests should cover saving a detail with order "abc" and with a blank order, both getting the generated value. They should also cover editing a dictionary where the name branch is taken and the new type duplicates another dictionary's type, which must be rejected.